In the debug scenario `BookAndOath`, the camp choice picked by its `ConditionList` condition is held in a local called `wrapped`. That name says nothing about what the choice is. It should be named for what it represents, the gift offered to non-members, so the later "no more gifts for a member" check reads clearly.

Right now `BookAndOath` takes the first entry of `camp.availableChoices` whose `condition is ConditionList` and keeps it as `wrapped`. That name describes how the condition is structured, not what the choice means. Later the scenario runs `Expect(!CheckAny(wrapped), "no more gifts for a member")`. The assertion message shows the choice is the gift option, so the variable name and the expectation's wording don't match. Anyone reading the test has to trace back to the selector to see what is being asserted hidden.

I'll rename the local to `gift` and update its one later use in the `CheckAny` call. I'm not going to change the selector to look up the choice by label or some other key. That would alter which choice gets picked, and this is only meant to make the code clearer. The variable is local, so nothing outside the method needs to change. Behaviour stays the same, so the existing expectations in the scenario still pin down the result.